The SPED Fiscal enum members have cryptic or misleading names. `v010` says nothing about what it stands for, and `IndustriaComercio` suggests a combined "industry and commerce" activity when the option actually means an industrial establishment or one treated as equivalent to industry. I want member names that say exactly what each option represents, so readers and users of the generator settings don't misread the values they pick.

The generator DTO `GeradorArquivoSpedFiscalDto` defaults `VersaoSpedFiscal` to `VersaoSpedFiscal.v010` and `AtividadeSpedFiscal` to `AtividadePreponderanteSpedFiscal.IndustriaComercio`. The defaults are fine. The problem is the names: `v010` reads like a casing accident, and `IndustriaComercio` wrongly implies a mixed industry-and-commerce activity. I am renaming the members in the enums themselves to `Versao010` and `IndustrialOuEquiparadoAIndustria`. Attaching descriptions to the old names would leave the misleading identifiers in the code. Here the DTO only needs its initializers pointed at the new names, and the default values chosen stay the same.

The renames ripple outward. Every reference in other files needs updating: the layout writer that probably maps these values to record fields, any UI bindings, and any switch statements. I should check whether the enums are persisted or serialized by name. If they are, stored configurations could stop deserializing, and I would need to keep the numeric values fixed or add a migration. A test should pin that a fresh DTO still defaults to the same underlying numeric values and that the emitted file content is unchanged.